When a new document is built from text that carries conditional text, pages are added for all of the text, including text the conditions are meant to hide. This leaves extra, wrongly sized pages. Pages should be added only for the text that actually shows, with hidden conditional text kept hidden as the document specifies.

Right now the new document's body story is placed and labelled "{DocCanonName}_body". The code then takes the first text frame on startingPage, sets the story direction from Preferences, resolves it to the start frame, and goes on to place the intro and add pages. Nothing applies the visibility of the conditions attached to the placed text before that point. So any hidden conditional text is probably still counted as visible while frames overflow, and extra pages get added.

I will call IDDoc.SetConditionalTextVisibility(BreakingChanges) right after the story label is set and before the first frame is touched. That way visibility is settled before any layout depends on it. Applying it later, after pages are added, would mean deleting surplus pages, which is messier. The method probably lives in another file and needs its signature and behaviour checked there. A test should place text with a hidden condition and check that the page count matches the visible text only, and that the intro still lands on the expected first frame.